The EditText value binding does not react to keystrokes; it has no key-down handling at all. It should respond to key presses in the edit field, and when the binding is released it should detach that handling so that discarded bindings stop receiving events from the control.

Right now the NcEditTextValueBinding constructor only forwards to the base class with the control's DataBind and subscribes to nothing. I want the binding to react to key input, so I'm hooking KeyDownAfter on the EditText in the constructor and pointing it at a handler, NcEditTextValueBinding_KeyDownAfter. The handler's body needs to exist in this class; I still have to confirm that it does what we need, probably pushing the typed value toward the VM. I'm choosing KeyDownAfter over a Before event because the binding should see the key only after SAP has processed it.

A subscription without a matching unsubscribe leaves the handler attached to the COM control after the form discards the binding. So I override ReleaseBinding, call base.ReleaseBinding first, then unsubscribe, casting Control back to EditText. This matches the constructor-subscribe and ReleaseBinding-unsubscribe pattern most of the other bindings use. A test should check that the handler fires after a key press and that it no longer fires once the binding is released.